On the login form the Conectare button does nothing: clicking it never starts a connection to the chosen server and database with the typed user and password. It should start the login without freezing the form and keep the user from editing or clicking again while it runs.

The form already has the connect button, the server and database combos, the user and password boxes, and fields named xCTread and t. There is also a login worker class, clsLoginThread, with a ThreadProc. But nothing handles butConectare.Click, so pressing it has no effect. The connection attempt can take a while against a remote server. Running it directly in the click handler would block the UI thread, so I start it on a separate System.Threading.Thread.

In the handler I build the worker from cboServer.Text, cboBazadeDate.Text, txtUtilizator.Text and txtParola.Text. I disable GroupBox1 and butConectare so nothing changes mid-attempt and a second click cannot start a second thread. Re-enabling them, and reporting the result back on the UI thread, probably belongs in the worker's completion path. That path still needs a look, because a failed login that leaves the controls disabled would strand the user. A test should check that clicking disables both and that failure restores them.